The JSON logging helper crashes on integer values outside the 32-bit range. This happens both for object properties and for array elements. Any integer, however large, should be logged as its number, so that dumping a document with big IDs or timestamps never aborts.

When the helper walks a JSON object, it logs integer properties as the name followed by item.Value.Value<int>(). When it walks an array, it logs integer elements with item.Value<int>(). The existing comment already notes that Value<int> throws for integers beyond the Int32 range. So a token that is JTokenType.Integer but holds a long or a BigInteger fails during conversion, and logging aborts.

Switching to Value<long> would only move the limit, because Integer tokens can exceed Int64. Taking the token's text with ToString() prints any size exactly as Json.NET stores it and cannot overflow. The output format stays the same, "name:value" for properties and the bare value for elements, and the comment needs updating to match. A test should log an object and an array that contain one value above Int32 max, one below Int32 min, and one above Int64 max. It should check that no exception is thrown and that the digits appear unchanged.